The end-to-end wizard tests cover ordinary incident reports but not how emergency and incognito modes behave. There are three paths to pin down. An emergency opened from the home tile while incognito is on should drop incognito after a confirmation. An incident switched to emergency from the report's menu should raise the emergency alert. An incognito report should be stored without the reporter's name, and the home screen's incognito toggle should clear afterwards. These rules decide whether an emergency can be traced to a person and whether an anonymous report stays anonymous, so regressions there matter.

Today the test class drives the question wizard through sign-in, a home tile and every question up to submission. The helper behind it hard-codes the varying answers. Location is always "Loading Dock", the five type segments are always "Yes", "Yes", "No", "Yes", "No", and three photos are always taken. Nothing exercises the side menu's incognito and emergency switches. Nothing checks how the report's IsEmergency and IsIncognito data and its UserName come out.

To write the new tests I first make the helper configurable. I give it public Types, Corrective, Photos and Place fields, with defaults that match the old hard-coded answers so the existing tests keep behaving the same. The photo step should skip when Photos is 0, which keeps these reports short. With Types set to "No", "No", "No", "No", "Yes", only the security branch should apply. The helper also needs a way to attach to a wizard that is already shown, for when I open it from the home screen myself, and a way to open the hamburger menu and toggle a switch in its incognito or emergency row. I prefer these over a second helper class or reaching into ReportData directly. The point is to go through the real UI and its confirmation dialogs.

For the emergency-from-home test, I turn incognito on via IncognitoTap and assert that ReportData.SharedInstance.IncognitoMode is set. Then I open the emergency tile and wait for the QuestionNavigationPage. The output should contain a confirm with EmergencyHeader and CannotEmergencyAlertIfIncognito, and afterwards emergency mode should be on and incognito off. Trying to switch incognito back on from the menu should show CannotIncognitoIfEmergencyAlert and leave it off. The stored report should carry IsEmergency "True", IsIncognito "false" and the user name "supervisor@acme.test", along with IsSecurityThreat "Yes" and ThreatIsVandalism "True". The mixed casing is what the data holds once passed through S. I compare it exactly and do not normalise it, so any change in serialisation shows up.

The second test opens an ordinary incident and flips the emergency switch in the menu. It expects the "[Alert]" line with EmergencyHeader and EmergencyAlertBody, and a stored IsEmergency of "True". The third test submits with incognito on from home. It expects IsIncognito "true" with a null UserName, and home.IsIncognitoOn reset to false.

One edge case is shared state. ReportData.SharedInstance is static, so every test ends with Wizard.Forget() in a finally block, or a leftover mode could leak into the next test. The switch toggle is followed by a short delay, because the menu reacts asynchronously. That timing is probably fragile and worth watching. The menu row property is spelled EmergancyStack, and I use the name as it exists.